The Transact-SQL code metrics give wrong comment-line counts for any node below the root. Total lines are counted only for files under the selected hierarchy item, but comment lines are counted across every TS_File in the analysis. Any comment figure or ratio is therefore inflated and does not match its total. Comment counts should cover the same files under the selected node as the total does.

The command text cross-joins two single-row subqueries. The TotalLines subquery is restricted to VeItem rows that are descendants of @HierarchyId. The Comment subquery joins file VeItems to comment VeItems through the shared SourceCodeExtracted_Id and sums LinesOfCode over them. Its WHERE clause filters only on VeItemType_Id (TS_File for the file alias, TS_Comment for VIC), so it counts every TS comment in the analysis. The existing comment even says so. This is why the comment figure and the total disagree for any non-root node.

The direct fix is to add VeItemFiles.Id.IsDescendantOf(@HierarchyId) = 1 to the Comment subquery, matching the predicate the total subquery already uses. I'm filtering on the file alias and not on VIC because comments share a SourceCodeExtracted_Id with their file. Scoping the file brings its comments along, and it mirrors how the total is scoped. I also update the explanatory comment so it says both subqueries are scoped. The PL/SQL variant has the same query with the same omission, so it needs the same predicate with PL_File/PL_Comment. I should probably check the other language macros for this pattern too. A test should run the query at a child node of an analysis with files in several branches. It should assert that the comment count includes only comments in files under that node, and that at the root the result is unchanged.